After the first run finishes (welcome, first car number, documents) and the walkthrough tour appears, pressing Back should leave the app. Today it does not, because the first-run screens are still behind the tour. The tour should replace them, so users cannot navigate back into setup they have already done.

In the test base class, CompleteFirstRun drives the whole first run in one go. It waits for WelcomeScreenView, taps btnStart, enters the documents and waits for WalkthroughView. Then it pages the tour to item 5, taps btnDone and waits for the 500₽ fine amount. A test has no way to stop at the tour and check the back stack. I will move everything up to WalkthroughView into a new helper, EnterFirstDocuments, with the same licence and passport defaults. CompleteFirstRun will call it and then finish the tour, so existing callers behave as before.

The likely cause is in the Android presenter. It reads NavigationMode from request.ParameterValues, but the ClearStack hint is probably sent as a presentation value, so NewTask|ClearTask never gets applied. I will read it from PresentationValues instead. The new test starts the app, calls EnterFirstDocuments, presses Back, and asserts the screen starts with "(no activity)".